Several generated main-module routines carry a local result string that is only ever the empty string. Examples are __main_deathrays and __main_crusher. The dead variable clutters the code and hints at return values that never exist. The routines should return the empty string directly, with the same behavior as now.

In __main_deathrays and __main_crusher, a local ret_string is set to "" at the top and never reassigned. It is then returned at the end and at the early exits in __main_crusher. One early exit follows the message at index 24 and __main_drawmap. The other follows the message at index 26 and __main_victim. Every path therefore yields the empty string. The variable only suggests a result that callers might depend on, so I want to drop the declaration and write return "" at each exit.

I could keep a single named result and return it once, but that keeps the same noise. A sibling file has the same cleanup: its result locals in __main_cls, __main_setscreen and __main_shrinkscromp become direct returns. Direct returns match that. For edge cases, I must catch every use of ret_string in each method, or the code won't compile. Any test only needs to pin down that both routines still return "" on each early exit and after the catch path.